The rounded tab-style control in the Browse namespace leaks GDI objects while painting. Each repaint creates a new fill brush and replaces the previous one without releasing it. The pen and path used to draw the rounded outline are also never released. Over a long session, with frequent redraws from resizing, filtering or theme changes, the process's GDI handle count keeps climbing. This can end in rendering failures or an out-of-resources crash. Painting should look exactly as it does now, but repeated repaints must not grow the number of live GDI objects.

The paint routine decides how to fill the control. When the current user's theme enables gradients and the display rectangle has a positive width and height, it builds a LinearGradientBrush from ParamsCouleurLigne2 and ParamsCouleurLigne1 at 45 degrees. It does this only when the colours or DisplayRectangle differ from the cached _OldBackColor, _OldBackColor2 and _OldDisplayRectangle. Every other path builds a fresh SolidBrush. The non-theme path is similar: a gradient from _BackColor2 and _BackColor1 at _VibesNo, or a SolidBrush of BackColor when the rectangle is empty. Each result is assigned straight into _MyBrush. After that, the method draws the outline with a pen and a path, gp, and simply returns.

The cause is that every assignment to _MyBrush drops the previous brush without calling Dispose. Brushes wrap native GDI+ handles, so they stay alive until the finalizer happens to run. The solid-brush branches run on every paint, so they allocate a new handle each time. The pen and gp are created per paint and also never disposed. Paints are frequent, so handles build up much faster than the GC reclaims them.

I want one place that swaps the brush: a small private helper that disposes the old _MyBrush if there is one and stores the new one. Every branch then calls it, so none can be missed. I considered making the brush a local with a using block. That would undo the existing caching of the gradient brush, which deliberately survives across paints until the colours or rectangle change, so I keep the field. I also considered caching solid brushes by colour, as the gradient does. That changes more behaviour than needed, and disposing the previous brush is enough to stop the leak.

On edge cases, the old brush is only disposed at the moment a replacement is assigned. Nothing else in this method holds a reference to it, so no brush in use gets torn down. When the gradient branch finds nothing changed, it leaves _MyBrush untouched, so the cached brush stays valid. The first paint has no previous brush, so the null check matters. For the pen and gp, I dispose both at the end of the method after the last DrawLine. If a draw call throws, they will still leak. A try/finally or using would cover that, but plain disposal at the end fixes the normal path with the least disruption.

Something else still needs a look: whether the control's own Dispose releases _MyBrush. If it does not, the last brush survives until finalization, which is minor compared with a leak on every paint. Any other place that assigns _MyBrush should also go through the helper.

A test should force many repaints, for example with repeated Invalidate and Update calls while resizing or switching the gradient setting. It should then check that the process's GDI object count stays roughly flat rather than growing with the number of paints. It should also confirm that the fill and the rounded outline still render the same in the gradient and solid cases, and that the cached gradient brush is reused while colours and size stay constant.